The bitcoin screen's "bitcoins available" line shows the exchange rate from the www folder instead of the bank's amount converted at that rate. It should show the amount converted at that rate, and refresh when the bank data is fetched again, so players see their real balance.

Right now, after "initialize app backend" and "get bank data", the log reports the lanritor record with amount 0, yet the screen reads "bitcoins available: 0.00001634 bitcoins". That number is the rate, so the display code probably prints the rate alone and never multiplies it by the loaded amount. The fix is to compute amount times rate wherever that line is built. That code lives outside this test file and still needs a look. The amount is stored as the string '100' in the WALLET/BANK document, so it has to be parsed to a number before multiplying. A zero amount must then show plain "0", and the rate must not leak through.

I am renaming the test to say what it checks. It should pin down both cases. With amount 0 the screen shows "0 bitcoins". Then it updates the document to amount 100 through App(2).SaveOrUpdateDocumentByKeyValue, presses "get bank data" again and waits a few frames. The screen must then show 0.001634f formatted the same way the code formats floats. This also covers a second fetch replacing the earlier value rather than keeping a cached one.